On a fresh install, when the layout file does not exist yet, reading the speedrun container layout while a server pull is still running writes a file built from the old settings keys. That file can race with or get ahead of the server's copy. Until the pull is done, reads should return migrated values without creating the file, so the server layout wins.

Right now, when the read path finds no file, it builds a State from the legacy settings keys such as LegacySplitsX, forces the side visibility flags, calls Write(migrated), and returns the normalized result. The comment assumes this happens once and that later reads take the file branch. The pull method, however, starts a background Task.Run that fetches the server copy. If something reads the layout while that task is in flight, the migration writes a local file from the legacy keys first. That file may then be treated as existing state and compete with what the server sends.

I'll add a volatile static flag, _pullPending. It is set just before Task.Run and cleared in a finally, so it clears even when the pull throws and the existing catch swallows the error. The migration branch checks the flag and returns the normalized migrated state without writing it. Once the pull finishes, a later read either finds the server file or writes the migration as before. The early-return path, which takes the lock-free branch, stays as it is. A test should check that a read while the pull is pending creates no file, and that a read after the pull fails does create it.